When saving a PLU, a non-numeric unit price is quietly saved as 0, so a product can go out at no price without anyone noticing. The save should stop and show a validation error on the unit price field instead. Separately, saving throws if the Market form is not open.

Right now every numeric field is parsed with TryParse and the result is ignored. A failed parse leaves the value at 0, and the existing comment already admits this for the PLU number. For Unit_Price that is worse, because a typo turns into a zero-priced product that gets saved and sent to the generators. I'll check the return value of decimal.TryParse. On failure I'll put a message on txt_Unit_Price through errorProvider1 and return before anything is saved or generated. That follows how errorProvider1 is probably already used for the other checks in this handler. I'm leaving the other fields alone for now, since their zero defaults are less harmful and changing them would be a broader decision.

Later in the handler, Application.OpenForms["Market"] comes back null when the Market form isn't open. LoadGrid then throws a NullReferenceException, which the catch block reports as a save failure whether or not the save worked. I'll guard that call with a null check.

Tests should cover three cases. Text like "abc" must leave no saved record and show the error. A valid decimal must save as before. Saving with Market closed must not raise an error.